Sharing a forum thread to Twitter from the thread's detail page posts only the site link. The message and title come out blank. The share should carry the thread's title so that followers can see which discussion is being shared.

At present the page fills its text fields from the matching entry in app.lst_Forum. It puts Category into txtTile, Header into txtDescription and Title into txtHeader. The title field that stkTwitter_Tap hands to the share sheet is never assigned, so both the message and the title of the share are empty strings. The simplest fix is to set this.title from app.lst_Forum[i].Title at the same point where txtHeader is filled. That is better than reading txtHeader.Text back in the tap handler, because the model value is the source and the control text can change.

There is one edge case. The AppImage handling that comes later can throw, but the assignment happens before it, so the title is set even when that fails. I'll update the stkTwitter_Tap summary to match. A test should open the first forum entry, tap Twitter, and check that the ShareLinkTask output carries the thread's title as both message and title, followed by the site link.